Several coroutines across the project have meaningless names like bf, be, func and empt, and some sprite-size calculations are spread over needlessly roundabout steps. Readers can't tell what each routine does. The wanted outcome is descriptive names and direct arithmetic, with behaviour left unchanged.

In Zone2to1TransitionController, doStateVisuals starts a coroutine called bf. Its doc comment says it grows each trunk in turn, and the first trunk also opens the path. Nothing in the name bf tells you that. I'm renaming it IE_GrowTrunks and updating the single StartCoroutine call that uses it. The same kind of rename applies to TreeSegmentActivationComponent's be, ZoneLoader's local func and Utilities' empt. In ObjectLerp, dist is really a 0 to 1 interpolation factor, so it becomes progress. None of these coroutines are referenced by a string name in the lines I'm working with. Other callers elsewhere still need a look.

The half-height calculation currently sets a float to zero, adds the SpriteRenderer bounds' y size, then divides by two. I'm collapsing that into one expression, bounds.size.y / 2. The value is identical because it is floating-point division either way. Behaviour shouldn't change, so a test would only confirm that trunks still start offset by half their height and grow exactly as before.